The test browser cannot post several check boxes of a grid together. Post takes field values as a dictionary or an anonymous object, so each field name holds one value. A grid's selection check boxes all share one name, which means a test can tick only one row. Tests about moving two assets together between floors and rooms need to post a multi-row selection. Each test also builds that single-row form field name with its own private helper. The browser should offer one shared way to tick any number of grid rows and post them.

At present Post builds its fields from Fields() plus the given values. The values come either as an IDictionary<string,string> or as an anonymous object read through reflection, and all of it goes into one Dictionary<string,string> that is sent as FormUrlEncodedContent. A dictionary holds one value per key. The grid posts its selection under one name ending in "$sel", which the grid reads back with Request.Form.GetValues, and one key with one value cannot carry two selected keys. The test file gets around this with a private Checked helper that matches the sel input by its value attribute and returns a one-entry dictionary. That only ever covers one row.

I plan to let Post also accept a List<KeyValuePair<string,string>>. When values is such a list, I keep it apart as the check-box pairs and use an empty dictionary for the named fields. Reflection is skipped for it, because reading a List's properties through reflection would throw on its indexer. Those pairs are appended to the field pairs at send time, and FormUrlEncodedContent then emits repeated names. I put the Checked helper on Browser itself. It takes a grid name and any number of keys, finds the name once, and matches only on the name and not on the value. The old per-test helper goes, and its call sites switch to browser.Checked.

One edge case is a grid name that does not appear in the page. The regex then yields an empty name, and a post with a blank field name will probably fail to tick anything. A test should post two asset keys and assert that both rows end up sited, as the new two-asset scenario does.